The fade-out code in the bonus pickup is hard to read and embarrassing to ship. OnSpawned and FixedUpdate copy the material colour and the transform position through throwaway variables with crude, meaningless names (meh, fart, poes, shit) and chained assignments. These should read as plain colour and position edits. Every alpha and z value and the despawn timing must stay exactly as they are today.

Today OnSpawned sets the material's alpha to 1 and moves the transform one unit along z. FixedUpdate lowers alpha by 0.02 and raises z by 0.02 each step. Once alpha is no longer above 0, it resets alpha to 1 and despawns the transform to the "mainspawnpool" pool if the object is active in the hierarchy. All of this goes through pointless temporaries with offensive names, plus chained assignments like `var shit = poes.z = fart` whose results are never used. Color and Vector3 are structs, so a copy-modify-write-back is still needed: fetch the colour into a local, set .a, and assign it back. The same goes for position. I'll keep that pattern with clear local names, color and position, and drop the unused chained results.

In the despawn branch I'll reuse the existing color local instead of adding another temporary. It has to be re-read from the material first, and it is. The bomb class has the same leftover naming in Awake, FixedUpdate and the touch handlers, so it gets the same cleanup. Other scripts probably need a look too. Behaviour must not change. A check should confirm that alpha drops by 0.02 per fixed step, z rises by the same amount, and at alpha ≤ 0 the object is reset to alpha 1 and despawned only while active.